The Avalonia diff window lists every difference as plain text, so added, deleted, moved and changed declarations look the same. The merge window's conflict list has the same problem: unresolved conflicts do not stand out. The diff list should color each entry by its kind, using the configured semantic colors. In the merge list, unresolved conflicts should get the conflict color, so users can tell entries apart at a glance.

Today BuildComponents sets the differences ListBox's ItemsSource to `differences.Select(GetText).ToList()`, so the items are strings. Nothing carries color. The colors I want already exist in a ColorConfiguration, whose AddedColor, DeletedColor, MovedColor and ChangedColor I can reach through `ColorConfiguration.Value`. That type lives in Codice.CM.Client.Differences.Graphic, so I need that using, plus Avalonia.Media for SolidColorBrush. I could write an ItemTemplate with a value converter. It is simpler to build a ListBoxItem per difference, with the text as Content and a brush as Background. A small static GetColor then checks the type with `is`: DiffAdded, DiffDeleted, DiffMoved, and anything else falls back to ChangedColor.

The merge window gets the same treatment in Refresh. Unresolved conflicts use `mMergeController.Colors.ConflictColor`, and resolved ones get a null background so they look normal again after a keep action. Because Refresh rebuilds the whole list, that reset comes for free. One thing still needs a look: SelectionChanged handlers that index by SelectedIndex should still work, but anything that reads SelectedItem as a string would break. The tool tests cast ItemsSource to string, so they must change to cast to ListBoxItem and compare Content. The tests should keep checking the exact texts and the order.